In SubUidAttributeProvider, the local variable that holds the writer returned by the DD element writer factory is named `uimc`. The name is unclear and does not say what the object is. Readers of the sub-UID rebuild path have to trace the factory call to understand it. The variable should have a descriptive name that matches its role as a DD element writer. Behavior must stay exactly the same.

Right now the method calls `this.ddElementWriterFactory.GetDdElementWriter` with the `DdItem` from the node's configuration reference and stores the result in `uimc`. A few lines later it casts that value to `IUiElementUpdater` and calls `UpdateUiElement` to rebuild the sub-UID under the latency timing. The meaning of `uimc` is unclear. The nearby code and comments call the object "the writer", so the name is a hurdle for anyone reading the timing or trace-id logic around it.

I'll rename it to `elementWriter`. That matches the factory method it comes from and the existing comment about "the writer's rebuild". I'll keep `var` and the explicit cast to `IUiElementUpdater` as they are. Typing the variable as `IUiElementUpdater` directly could change how a failed cast shows up, and this is meant to be a pure rename. The variable is local to the method, and the only use is the `UpdateUiElement` call, so nothing else in the file needs to change. No test should need updating. The existing behavior around sub-UID rebuilding and latency recording ought to pass unchanged, and a compile plus the current test run is enough to confirm it.